The member-import check for a missing gym does not work: the licence limit is read as a plain number, so "no gym found" and "no limit" look the same. An import should be refused with "الصالة غير موجودة" when the gym is missing or deleted.

The import validation reads the gym's member limit with a projection that yields a non-nullable int: 0 when ActivePlan is null, otherwise MaxMembers. It then calls limit.HasValue, which a plain int does not have, so the check does not compile. Even with the call removed, SingleOrDefaultAsync would return 0 for a missing or deleted gym. Because the cap only applies when limit > 0, a missing gym would then pass as a gym with no limit. I cast the projected value to int? inside the Select. A missing row then comes back as null and hits the "gym not found" return. A gym without an active plan still yields 0, which keeps meaning no cap.

I prefer this to a separate AnyAsync existence query because one round trip tells apart both "missing" and "no plan". The later comparison with limit still works with int?. A test should pin three cases:
- An import for a deleted gym returns the not-found message.
- A gym with no plan accepts the rows.
- A batch that takes the count above MaxMembers returns the licence-limit message.